The app no longer builds. The startup code calls autostart and single-instance handling with arguments that no longer match their current signatures. It should compile again without changing behaviour: "--uninstall-cleanup" still turns autostart off, and "--restart" still lets a new instance take over from the one that is exiting.

OnStartup calls Autostart.Set(false) with one argument and builds SingleInstance with a named argument launchedOnAutostart, fed from args.Contains("--restart"). Neither call seems to match the current declarations any more. Set probably takes a second parameter now, and the constructor flag is called waitForPrevious, which also describes the --restart case better than the old name. I keep the calls as they are and only adapt them. For the disable path I pass an empty string as the second argument. I need to check in Autostart that this value is ignored when the first argument is false, so cleanup cannot write a broken entry. WPF's implicit usings leave out System.IO, so I add it explicitly, as the neighbouring files do.

Other call sites probably need the same treatment, for example CheckInternalAsync, which now takes manual, and the notification toolkit namespace. A test should pin down three things: the build succeeds, "--uninstall-cleanup" removes the autostart entry, and a "--restart" launch waits for the old process and becomes the first instance.